The script engine's audit-log step keeps the value a column held before an update in a variable called `value1`. The name says nothing about what it holds, and that makes the audit message code harder to read and review. Other script-engine classes have the same problem with vague or misspelt local names. Rename this variable after what it actually represents. The logged messages and the stored audit records must stay exactly the same.

In WriteToLog, the value returned by `resolutionService.Resolve(ColumnBeforeUpdate)` goes into `value1`. It is used in three places: the check against a single space that picks the branch, the log `message` of the form "X has updated the column … from … to …", and the `paDescription` of the `ProgramAudit` built in that branch. Nothing in the name tells a reader it is the column's prior value, so I'll rename it `valueBeforeUpdate` to match the `ColumnBeforeUpdate` property it comes from.

This is a pure rename inside one method. All three uses have to change together, and I'll leave the rest of the method alone: the `" "` comparison, the `"$CurrentDate$"` substitution, the "Auto User" fallback and the exact string concatenations. I won't clean up the duplicated message and description text at the same time. Doing that would mix a behaviour-neutral rename with a restructure that could shift the wording. The other script-engine classes get the same kind of local-only renames, such as `resoultionService` and `isRecordExists`, so no public member or markup-facing property changes. A recompile is the main check. Beyond that, a test that runs WriteToLog with a resolved prior value and with a single-space value should show the same audit description and branch choice as before.